Two leaderboard problems need fixing. When downloading entries fails with an IO failure, the caller's completion callback never runs, so callers wait forever. Also, a leaderboard that has already been found through Create or CreateWithReset can have its handle overwritten later by a plain find's result. Both should behave correctly.

In the entry-download result handler, the bIOFailure branch sets NFirstEntryPosition to 0 and returns early. That skips the pCallBack invocation the success path presumably reaches, so anything waiting for the download to finish is never told it ended. I'll invoke pCallBack?.Invoke(this) before returning, keeping the null-conditional since the callback may be absent. Callers then need to cope with being called back with no new entries, which probably deserves a check at call sites.

The find call result removes the board from pendingLeaderboards and then always calls AttachHandle with the returned handle. If Create or CreateWithReset already found the board and attached a handle, a later find result replaces it, possibly with a zero handle on failure. I'll only attach when Handle.m_SteamLeaderboard is still 0, rather than reworking the ordering between the two requests. Tests should cover an IO failure still firing the callback, and a late find result leaving an existing handle unchanged.